Several helpers in the shared library hide failures or return wrong results. When a database call fails, the error is logged and then swallowed, so callers carry on as if it succeeded. Cache entries stored with an end time never expire. DES decryption returns text with trailing null characters. All three should behave as callers expect.

Right now the database helpers, the ones that log "函数：op(返回记录集)", catch Exception, write the log line with the SQL text, and then return normally. Callers can't tell a failed statement from a successful one. I'll keep the logging and rethrow with a bare `throw;`, which keeps the original stack trace. Wrapping the exception in a new one would change the type that callers see. Callers that relied on the silent swallow probably need a look. The cache overload that takes `endtime` accepts the argument but calls `myCache.Set(key, val)` without it, so entries live forever. I'll pass `MemoryCacheEntryOptions().SetAbsoluteExpiration(endtime)`.

DES decryption runs with `PaddingMode.Zeros`, so the decrypted block keeps its zero padding, and the UTF-8 string ends in '\0' characters. Trimming only trailing '\0' returns the original text. A plaintext that really ends in a null character is an edge case that this padding mode can't tell apart anyway. The sibling helper file needs the same three fixes. Tests should check that a failing SQL statement surfaces an exception, that a cached value is gone after `endtime`, and that encrypt-then-decrypt round-trips to exactly the input string.